Weight correction still picks its zero frame and calibration curve by the old "signal" frame type. Now that calibration frames are split by type, it should take only the upward calibration curve. Masks, area frames and added noise frames must stay out of the fit and the zero lookup. Rebuilding during correction must also work with the rebuilder, which now needs the session's device.

Today `GetOriginalZeroFrame` and `GetCalFrames` both filter the device's calibration frames on `CalibrationFrameType.Signal`. The zero frame is the first such frame with `Psi == 0`. The curve is every such frame with `Psi >= 0`, sorted by ascending Psi. Calibration frames are now typed more finely: Up, Mask, Heal, Area, Perimeter and the session noise mark. So "Signal" probably no longer names the curve this class should fit, and the weight correction needs the Up frames. I could reuse the "is curve frame" idea from the noise code. But that counts every frame that is not a mask, area or noise frame, and would probably let other curve types in beside Up. That could give two frames at the same Psi and confuse `FirstOrDefault` for the zero. Filtering strictly on `Up` keeps both lookups on one curve. If no Up frame has Psi 0, the zero lookup still returns null, as it does now.

`Rebuild` must now pass `session.Device` along with the session, because the rebuilder's signature takes both. The formula pack recalculation after the rebuild stays where it is. The file also needs the `Models` namespace. A test should build a calibration that mixes Up frames with Mask and noise-mark frames. It should check that only Up frames with Psi ≥ 0 come back in ascending order, and that the zero frame is the Up frame at Psi 0.